The hero upgrade window shows wrong or broken numbers in three places. When a hero uses a skin, the star-upgrade preview looks up the previous star's data by the hero ID while everything else uses the skin ID, so the star stats are missing or wrong for skinned heroes. The training-grade comparison can throw when a property is not in the new grade's totals, because the label is filled before the key is checked. Properties listed more than once in the previous grade keep only the last entry, so the "old" value and the shown gain are wrong. All three displays should be consistent and correct.

Right now ShowHeroStarUpgrade takes a hid and, when _info.Star is above zero, calls getHeroStarbyHeroIDAndStar(hid, _info.Star - 1). The doc comment even admits the inconsistency: the star row is keyed by hid while the hero row is keyed by skinID. For a hero showing a skin, those two IDs probably differ, so the star lookup either returns null (and the preview silently shows nothing) or pulls another hero's row. I'll key the star lookup on (int)_info.skinID so both rows come from the same identity, and update the comment to say so. I'm not changing the method's signature; hid is still used elsewhere to fetch _info, and callers should keep working.

In the training comparison, value2's text is built by indexing dic1 and dic2 before the dic1.ContainsKey check runs. If a property is absent from dic1, that indexer throws, which makes the check underneath pointless. The fix is to move the value2 formatting inside the ContainsKey branch and, in the else branch, set value2 to zero just as value1 already is. That keeps both labels always assigned. One leftover to keep in mind: inside the branch dic2 is still indexed without its own check; I'm only guarding on dic1 as the existing code already does, but whether dic2 can lack a key that dic1 has probably needs a look.

The gain calculation itself stays as it is: each product with train_rate is truncated to int before subtracting, which the existing comment illustrates with the 1.5 rate example. I don't want to reorder that into a single truncation of the difference, since the displayed gain is meant to match the per-grade truncated values.

When dic2 is built from preTrain.Power, a repeated property id currently overwrites the earlier entry with plain assignment, and the comment describes that as intended. But the new-grade totals in dic1 are presumably accumulated, so the old value ends up understated whenever a grade lists a property twice, inflating the gain. Changing the assignment to += makes repeated entries sum, and the comment should say that. The else branch that inserts the first occurrence stays as it is, so single entries are unaffected.

For tests I'd pin down: a skinned hero with Star above zero gets the star row for its skinID at Star - 1; Star of zero still does nothing; a property present in the list but absent from dic1 shows 0 in both labels without throwing; and a previous grade with the same property id twice yields the summed value in dic2 and a correspondingly smaller gain, including the truncation behavior with a fractional train_rate.